The mail job test checks that filtering the inbox by search query returns the tagged message, but never checks that a date range filters anything out. Add coverage so that a search whose dates exclude the message returns no data.

Right now the test posts to the Email filter endpoint with the tag as searchQuery plus pageNumber and pageSize, and asserts that exactly one message comes back, with subject "Report " plus the tag. That covers the text filter only. The fromDate and toDate fields in the request body go untested, so a regression where the date range is ignored would still pass. I am adding a second call with the same EmailId, folder and search query, and a body range of 2020-01-01 to 2020-01-31. That window should fall well before the freshly sent test message.

When nothing matches, the endpoint probably returns data as JSON null rather than an empty array, so I am asserting JsonValueKind.Null on the data property. I should confirm that is the intended empty shape. I am leaving out the paging parameters on this call. If the endpoint requires them, the assertion will show it.